The intelligence stat is spelled `Itelligence` on the `Property` class, and every event handler that reads or changes it has to use that spelling. This is easy to mistype and hard to find by search. It also doesn't match how the stat is written everywhere else, including the new rules tests, which use `Property.Intelligence`. Please rename it to the correct spelling and update all callers so the game compiles and behaves exactly as before.

In this `Event` MonoBehaviour, several handlers adjust intelligence through `property.Set(Property.Itelligence, ...)`. These are the two that add or subtract 1 across all stats, the student question confirm, and the thinker chat confirm, which adds 2. `TencentChanceEventConfirm` reads it with `Property.Get(Property.Itelligence)` and pays out `itelValue * 15`. The only problem is the misspelled identifier. The new rules test calls `property.Set(Property.Intelligence, 20)` and expects Cham to come out as 30, so the member on `Property` has to be renamed and every reference has to follow. A compatibility alias would keep two names for one stat, and that is exactly the confusion being removed.

What I need to check is whether the constant's string value is used as a PlayerPrefs key. If it is, changing the string would drop saved intelligence for existing players, so I'd rename only the C# identifier and probably keep the stored key as it is. That needs a look in `Property`. Other scripts, such as UI panels or save logic, probably reference the old name too and must be updated in the same pass, or the build breaks. The local variable `itelValue` is cosmetic and I can leave it. For tests, the important check is that Set and Get through `Property.Intelligence` round-trip and feed into the Cham calculation, which the new rules test already covers.